The script query for whether an event object handle is shown always reports false. Scripts that check a character's, map object's or function object's visibility get a wrong answer. It should return the object's real enabled or on state, and report bad indexes or missing data.

Right now GetShow in ScriptEventObjectHandleMother takes show by value and returns true without reading anything. The caller in ScriptExtFunctionCode passes v != 0 with v set to 0 and then pushes v onto the stack, so the script always receives false. The cause is that the result cannot get out: a by-value bool can't carry it back, and nothing reads the object's state anyway. I'll change the parameter to ref bool and fill it in based on mObject[no].mKind. For characters that is mChara.IsEnable(), for map objects mMapobj.IsEnable(), and for function objects mFuncp.on_flg. That mirrors the kinds SetShow acts on. The caller switches v to a bool passed by ref. Whether SetStack accepts a bool overload probably still needs a look.

For edge cases, an index below zero or at or above mObject.Length throws ScriptAssertException with "index overflow", and a null payload for a handled kind throws "null data". Sprites, frames and empty slots leave show as the caller initialised it, which is false. Tests should cover each handled kind after a SetShow, an out-of-range index, and an unhandled kind.